In the tutorial, stage one ("Punch") is meant to end when the player lands a punch, but it also ends when the opponent lands one on the player. That means a player who just stands still can skip the lesson without learning anything. Stage one should complete only on the player's own landed punch. The tests should show that being hit leaves the stage where it is, and that the player's own punch moves it on.

GameControllerTutorial.Update calls IsStageDone with the stage, the GameReport, the player and the special skill on every frame while state is PLAYING. For stage 1 it returns true once report.outgoingHits is above zero. Going by the behaviour, that counter seems to go up whichever side lands the hit, so a punch from the opponent finishes the stage. Stages 2 and 3 already read the player's own stats, MaxCombo for the combo and Kicks for the kick, so stage 1 is the only one that looks at the report.

I'll make stage 1 return player.MaxCombo > 0. MaxCombo only grows from the player's own landed hits, and stage 2 already counts on it for "combo of two", so this keeps every stage keyed to the player's stats. I could add a player-only counter to the report instead, but the player object already carries what I need. Once nothing uses report, I'll drop it from the IsStageDone signature, update the call in Update, and update the doc comment to say "the player's own punch". Any other callers of IsStageDone still need a look.

The old test called IsStageDone directly with a hand-built report. I'll remove that part and check the behaviour through play instead. After "click OK", the opponent's arm contacts the player's head and 30 frames pass. tutorialStage must still be 1. Then the player's arm contacts the opponent's head, and the stage must move to 2 with "Combo" showing. The lost-knockout replay check stays, and the test is renamed to cover just that.